The ID card reading code in IDInterfaceInvoke is hard to follow because its local names say nothing about what they hold. The logger field is called u_log, the result of opening the port is "flag", the result of card authentication is "flag1", the result of reading the base message is "num2", and the parsed birth date is "time_birth". Anyone tracing why a card read fails has to work out what each variable means. I want these names to describe their contents, with behaviour left exactly as it is. The reader code elsewhere in the project is getting the same kind of tidy-up.

Today the read method calls IJinlun.InitComm(port1) and stores the result in flag. Only when that is 1 does it call Authenticate into flag1. Only when that is 1 does it call ReadBaseMsg into num2. Only when num2 is 1 does it go on to load the photo, log the picture path through u_log, and parse the birthday into time_birth before filling the hashtable. The logic is fine. The problem is that flag, flag1 and num2 read like interchangeable counters, when each holds the return code of a specific step. That matters because a maintainer debugging a failed read needs to know at a glance which step returned what.

I'll rename them to initResult, authResult and readResult. The checks keep the same == 1 comparisons and the same nesting, so the three-step gate is unchanged. The u_log prefix carries no meaning, so the field becomes log. Its type and the GetLogger(typeof(IdJinlun.IDInterfaceInvoke)) call stay the same. time_birth becomes birthday, which also matches the "Birthday" key it is stored under. I'm not restructuring the nesting into early returns. The comments describe the current flow, and I want this to be a pure rename that is easy to review.

Edge cases don't change. A short birthday field still makes Convert.ToDateTime fail into the catch. The photo is still read and then deleted. The First() lookup on the ethnic name can still throw. Since log is a private field, no callers outside the class should be affected. I still need to check that nothing else in this class refers to u_log. A test, if one exists, should confirm that the hashtable keys and values for a successful read are the same as before the rename.